In the component that drives the lesson's timed sections, every section method (IlkAcilis through DokuzuncuBolum) takes a duration parameter named almost exactly like the class's running timer field. The two names differ by one trailing letter, so a check like "timer greater than duration" reads as comparing a name with itself. It is easy to mistype one for the other without the compiler noticing. I want the duration parameter to have a clearly different name that says it is the section's length. Behaviour must stay exactly the same.

Each section method (IlkAcilis, BirinciBolum, IkinciBolum, UcuncuBolum, DorduncuBolum, BesinciBolum, AltinciBolum, YedinciBolum, SekizinciBolum, and DokuzuncuBolum) receives a float named degismeZamanii. It compares the field degismeZamani against it. When the field is greater, the method ends the current section. In most of them it then sets the next section's flag and resets degismeZamani to 0. IlkAcilis is different: it clears ilkAcilis and sets dersBoyuAcik and birinciBolum. DokuzuncuBolum is also different: it shows the full-screen ad, resets the timer and hides nokta. So the parameter is the section's length and the field is the time elapsed in it. They play opposite roles, yet their names differ by a single doubled "i".

That is the whole problem. The code works, but reading it is a trap. A later edit that drops or adds the extra letter compiles silently in either direction. It either compares the timer to itself, so the section never ends, or it resets the parameter instead of the field, so the timer never restarts. Neither gives a compiler error, because both names are valid floats in scope. The fix is to rename the parameter to something that says what it means. I'm choosing bolumSuresi ("section duration"), which keeps the file's Turkish naming.

I rename the parameter and not the field because the parameter is local to each method. The field is probably used in Update and elsewhere in the class, maybe even in serialized data or other scripts, so touching it has a wider reach. Another option is to drop the parameter and read per-section durations from fields. That changes how callers configure the sections, which is more than this needs. A plain rename keeps every signature's arity and types. DokuzuncuBolum still takes donusHizi first and the duration second.

Inside each method, only the two places the parameter appears change: the signature and the comparison. The comparison stays a strict greater-than, and the resets of degismeZamani to 0 stay on the field. I have to make sure no reset accidentally ends up on bolumSuresi. The other timing thresholds stay literal and are not tied to the parameter: the `zaman > 0.4f`, `0.7f`, `0.6f` and `0.2f` checks that move degisenSayiVeKelimeler.

Callers pass these arguments by position, which is probably true throughout. If so, nothing outside the methods needs to change. Still, I'll search the project for any call that uses a named argument like degismeZamanii:, since C# would then fail to compile. I also need to check whether anything invokes these methods by reflection or through a string-based SendMessage with argument names. That's unlikely for a float parameter, but worth confirming.

Since behaviour is meant to be identical, a test should pin down the section sequencing. Advance degismeZamani past a given duration and check that each method flips its flags in order and resets the timer to 0. Then check that a value equal to the duration does not trigger the transition, because the comparison is strict. For DokuzuncuBolum, the test should check that the second argument is the one treated as the duration, not donusHizi.